The program's startup allocates the cabinet document with a hardcoded 4 bytes before calling ConstructDocument. The view is likewise sized with literal byte counts in other places. These allocations should always match the actual struct layouts, so that construction never writes past the allocated memory.

Right now Program calls Module1.@new(4U), casts the result to CCAD3DCabinetDoc*, and passes it to ConstructDocument. The literal 4 has nothing to do with the declared CCAD3DCabinetDoc type. If the struct grows, or is already bigger than 4 bytes, the constructor writes past the block. The view code has the same pattern: CreateObject calls @new(1032U), and the runtime class sets m_nObjectSize to 1032. Each of these is a separate hand-maintained copy of the layout size.

I'll use (uint)sizeof(Module1.CCAD3DCabinetDoc) here, and sizeof(CCAD3DCabinetView) in the two view sites, so the compiler derives the size from the struct. The raw store of the document pointer at view + 128 stays as it is. It's a separate hardcoded offset that probably deserves its own look. The comment above CreateObject still says "1032-byte view" and may be worth rewording. A test should confirm that the allocated document block is at least sizeof(CCAD3DCabinetDoc), and that m_nObjectSize equals sizeof(CCAD3DCabinetView).